Source comments across the mod cite internal decision and review codes such as D070, D048, X63 and "review S2". A reader of the code cannot look these codes up, so they are noise. The comments should explain themselves without the codes, and the code itself should not change.

In this integration file, the class summary on the AzuAutoStore store-key patch ends with "(D070)". The comment in the session-watch loop says it stops watching only the failed session "(D048)". That loop catches recoverable errors from session.Watch.Observe, removes the session at its position, logs quietly and continues. Neither code tells a maintainer anything. The prose around each one already states the rule: the store key follows PRILERO's chest priority and specificity, and only the failing session is dropped. Removing the codes therefore loses no information, and I don't need to rewrite them as longer explanations.

The same cleanup covers the other files that change with this one. Where a code opens a sentence, like "D070: does a chest's…", the first word then needs a capital letter. Where the code brought words of its own, the sentence has to be reworded, like "D041 rule 1 per item" becoming "Per item". Only comments change, so there is no behaviour to test. A build still has to pass, and a search for leftover D-, X- and review codes should come back empty.